MongoObjectId.GenerateNewId produces duplicate or garbled ids when it is called from several threads at once. Every id must stay unique and well formed under concurrent use. Equals should also return false, not throw, when handed an object of another type.

Right now GenerateNewId takes the static _Builder and writes the timestamp bytes, and the rest of the id, straight into it. The comment even says this is not thread-safe. Two threads calling at once write into the same StringBuilder, so ids can come out mixed or identical. I will give each call its own StringBuilder seeded from _Builder.ToString(), so the packing only touches local state. I prefer that to a lock, which would serialize callers, and to a ThreadStatic builder, which adds more machinery. A counter shared by the calls, if there is one, still needs a look to confirm it is incremented atomically.

Equals casts obj directly, so a null or any other type throws instead of returning false. An "is" check first fixes both. InventoryId has the same code and needs the same two fixes. The test should run several threads generating many ids and assert that every id is distinct and that each is 24 lowercase hex characters.